On the SP400, advanced-calibration values (F1, T1, T2) and LED currents set from the factory tab do not come back when the PTSA block is read again. The log-enable flag also seems to point at a register outside the parameter block. Writes should land in the same registers the PTSA read and the parameter read use. Then a value set from the tab reads back unchanged, and the tab shows what the instrument really holds.

This Modbus class lays out the PTSA block at PtsaStart (1540): the name in 8 registers, then f1, t1, t2, and so on, with the four LED currents near the end before Di and d. Yet PtsaAdvCalStart is hard-coded to 1404, so advanced calibration writes go somewhere the PTSA read never looks. Likewise LogFlagRegister is a bare 1530, and I believe it should be the LogFlag field of the parameter block at ParameterStart + 96. There is also no override here for reading or setting a single LED current, so those calls probably fall through to base behaviour that doesn't touch the PTSA block's current registers. Rather than fix the literals to new numbers, I'll derive every address from the block starts: f1 at PtsaStart + 8, and the currents at PtsaStart + 29. That offset fits because the 12 registers after it hold currents, Di and d, four each, ending at PtsaLength 41. This way the layout comments and the offsets can't drift apart again.

For currents I'll add hiding overrides. The read returns the 4 registers at the current offset. The set maps a channel name to its index through PtsaChannels and writes one register, returning false for an unknown channel. The index order has to match the Put order cT365, cS365, cT420, cS420, so PtsaChannels is worth a check. A test should write F1/T1/T2 and the S420 current, clear the field, run the PTSA read, and expect the same values back as slope, T1, T2 and cS420.